Several names in UIManager say nothing about what they hold, and that makes the panel-opening logic hard to follow. In the method that opens a panel while a dialog may be on top, the boolean that decides whether the top dialog gets dismissed is just called `flag`. Some dialog-opening methods take parameters with long, muddled names such as `opponentScriptItemInfo` and `wordukensManagerWordukenInUse`. I'd like these renamed to describe what they mean, so future changes to dialog and redirect handling are easier to reason about. Behaviour must stay exactly as it is.

In the method that opens a panel, a local boolean `flag` is set to true when `dimissDialog` is requested, the current `topPanel` is an overlay, and that overlay's `Previous` is not the panel being opened. The boolean is used twice. First, when it is false and the top panel is an overlay, the panel under the dialog is swapped out and the dialog stays on top. Second, when it is true and `UIManager.CloseBeforeRedirect` is attached, that handler is called. The comments around it already explain this, but a reader reaching the `if` still has to scroll back to work out what `flag` stands for.

The need is only readability. I'll rename `flag` to `dismissTopDialog`, because the value answers exactly one question: should the dialog currently on top be dismissed as part of this transition. I considered inlining the expression at both uses, but that repeats a three-part condition, and the two uses could drift apart if one is edited later. A named local keeps a single source of truth. The parameter `dimissDialog` is misspelled, but it may be referenced by named arguments elsewhere, so I'll leave it for now rather than widen the change without checking callers.

The dialog openers get the same treatment. `OpenCancelInvitationDialog` and `OpenPlayerInvitationDialog` take a `SoldaRoProfile` that is simply the opponent, so `opponent` fits. `OpenLoseWordukenOnQuitDialog` takes the `WordukenInfo` in use, so `wordukenInUse` drops the manager prefix that describes where the caller got it, not what it is. Each value is passed straight through to `OpenDialogPanel`, so only the parameter name and its single use change. Callers that pass these positionally are unaffected. Any caller using named arguments would break at compile time, so I still need to search for those. The same naming cleanup applies in nearby classes, such as the `i` constructor argument of `WordukenInfo` and the `obj` toggle argument in the worduken selector panel.

No logic changes, so a test only needs to pin down that the dismissal behaviour holds. With an overlay on top and `dimissDialog` true for a different panel, `CloseBeforeRedirect` fires when attached. With `dimissDialog` false, the panel under the dialog is swapped and the dialog remains `topPanel`.